The main browser window's controls carry designer default names that say nothing about what they do. The nav toolbar buttons are called toolStripSeparator5 and toolStripButton1–3, and the refresh menu items are ToolStripMenuItem9–11. Because tests and code refer to controls by field name, this makes them hard to read and easy to get wrong. The controls should be renamed to match their purpose, with behaviour unchanged.

Right now the form declares a ToolStripButton named toolStripSeparator5 even though it is a button, not a separator. Next to it are toolStripButton1, toolStripButton2 and toolStripButton3, and refresh menu items named ToolStripMenuItem10 and ToolStripMenuItem11. My tests reach these controls by field name through Activate, so every test reads as opaque numbering. I'm renaming them to forumCenter, miniGame, picture and tools. The refresh items become refreshAllToolStripMenuItem and refreshToolStripMenuItem. ToolStripMenuItem9, toolStripMenuItem1–3 and ex_home get descriptive names too, and gameNews on the favorites tree becomes gameSearch.

Since the tests look fields up by name as strings, the compiler won't catch stale names here. Each string has to match the new field exactly, or the lookup fails at run time. The button list must stay in the same order, because the expected URL sequence depends on it. In the refresh test, "refresh all" has to map to refreshAllToolStripMenuItem and the single refresh to refreshToolStripMenuItem, so the test still proves that only the active page reloads. Designer wiring, event handler names and any other place that uses these names still need a look.